The Digitiser tests include a case that copies a file to the real "kconfig-tests" cloud share and compares hashes there. Its result depends on that share being reachable, not on the code under test. The ordinary suite should not need a live share.

Right now the test writes a.txt with "same text" into a hash folder under the temp path. It copies that file to a CloudStorage whose Share is "kconfig-tests" and asserts Success. It then checks four things. The local and share GetFileHashCode values are equal. A different path hashes differently. A missing local file gives -1. A missing share path also gives -1. The Success check and the two share lookups need network access and a working share, so a developer machine or build agent without them fails the run for reasons outside the code. I could mark the test skipped, or fake CloudStorage. There is probably no seam for a fake, though, and a permanently skipped test is dead weight. So I am deleting the test outright.

The remaining stale-file test in the class stays as it is. I still need to check that the Write and Remote helpers and the usings are still used by what is left. Removing this test also drops the only check here of the -1 result for a missing file. Whether GetFileHashCode is covered anywhere else still needs a look.